Today the IGlobal API surface in Autodesk.Max (the root class and its nested IGlobal… factory classes) cannot be used across an application-domain or remoting boundary. A client in another domain would get a copy, not a live reference to the host's objects. We want these types usable by remote clients the same way the existing remote proxies are. A few properties on IGlobal also have an inconsistent shape that gets in the way of generating remote wrappers: the shape-named-selection clip accessors and CPInitPos_, which is write-only. Those should become uniform get/set properties.

IGlobal is a plain abstract unsafe partial class, so it cannot be handed out by reference across a remoting boundary. The Remoting namespace already has Proxy deriving from System.MarshalByRefObject, and its comment explains why: clients get a reference instead of a copy. I am adding the same base type to the IGlobal declaration. Since IGlobal is partial, every part that names a base class must agree. The other parts of IGlobal, and the nested IGlobalMaxSDK and IGlobalAColor classes, get the same change. Nested classes do not inherit from their containing class, so each of them needs MarshalByRefObject listed as well.

ShapeNamedVertSelClip_, ShapeNamedSegSelClip_ and ShapeNamedPolySelClip_ are abstract get-only properties, and CPInitPos_ is abstract set-only. I am turning all four into virtual get/set properties whose accessors throw NotImplementedException. That matches the pattern this code base already uses for optional members, such as the virtual Create overloads. It gives the remote wrappers a uniform shape to forward, and it means concrete implementations no longer have to override them. One edge case: implementations that override these properties with only one accessor still compile. The accessor they leave out will throw. I want to check that callers rely only on the accessor that existed before.

Other work goes with this. Proxy becomes partial, and new R__Global wrapper classes, such as R__GlobalDefaultRemapDir, hold an impl and an ISynchronizeInvoke. A test should confirm that IGlobal and a sample of its nested classes are assignable to MarshalByRefObject. It should also check that the new accessors on a bare subclass throw NotImplementedException and do not return null.